When I delete a page in the pages panel, the viewer does not properly move on to the page that takes its place: the image, the selection highlight and the zones do not follow. Also, if I switch to another document and back, the deleted page's OCR returns. Deletion should show the next page and persist.

After a page is removed, the code moves that page's OCR into the selected page's StoredOcrPages, deletes it from each OCR result, rebuilds the page list and calls Parent.SetCurrentPageIndex with Math.Min(idx, tempPages.Count - 1). When the first page is deleted, that index equals the one already current, so probably nothing fires. The viewer keeps the stale image and zones, and no tree item is marked IsSelected. I'll reset the index to -1 first, then assign SelectedPage from tempPages. That runs the normal selection path, which should refresh the image and zones and set the highlight, rather than pushing a bare index.

The OCR edit exists only in memory. Reopening the document probably reloads medium.OcrResultsExportFile, so I'll write the results to a .tmp copy with Crypto.SerializeOcrResults, adding ".tmp" only if the name lacks it. The test should delete page 0 of a two-page sample and check:
- the viewer shows the former second page and Pages[0].IsSelected is true;
- the CustomerName zone is drawn and the field's page index becomes 0;
- after switching documents away and back, the remaining OCR page's text is still correct.